Playing a custom level from the level editor, or running the tutorial, can make the game treat that level as whichever story level the player last opened. A number left over from an earlier story session is trusted no matter how the current level was started. Progress can then be credited to the wrong story level, and the Next button after a win can go somewhere unexpected. Only levels actually started from the story flow should count as numbered story levels. That includes the level select menu, Next after a win, and the demo promo screens. Editor and tutorial play should stay separate from story progress.

In levelData, the level index comes from a loop over the levels, and then is overwritten by PlayerPrefs "levelNumber" whenever that key exists. The key is never cleared. Once a player has opened any story level, every later level keeps that number, including an editor level launched with PLAY and the tutorial. That is why editor and tutorial runs pick up a stale story index, with the wrong level marked complete and Next misbehaving.

The fix I want is for levelData to trust "levelNumber" only when "levelMode" is "STORY". The mode key is already used for this distinction: the tutorial sets "TUTORIAL", and demoPromoScreen sets "STORY" when it hands on to the next level. Gating on it is cleaner than clearing "levelNumber" when entering the editor or tutorial. Clearing would mean finding every non-story entry point, and other code probably still reads that number.

The catch is that the gate only works if every story entry point actually writes "STORY". This menu's button branches each set "currentLevelName", "levelNumber" and "levelString", then load "levelTitle", but none of them sets "levelMode". After a trip through the editor the mode would still say "EDITOR". The new check would then ignore the number the menu just stored, and a level picked from the grid would lose its index. So each branch here needs to set "levelMode" to "STORY" next to the other prefs. The same goes for guiScript's next-level path. The branches are near-identical copies, and folding them into one helper is tempting, but I'll keep to the existing pattern and only add the one line per branch to keep this change narrow.

demoPromoScreen is the reverse case. It already sets "STORY" but only writes "levelString", so the stale "levelNumber" would now be trusted there too. It needs to find the index whose level data matches nextLevelString and store that. Otherwise, after the promo, the title and progress would belong to the earlier level. The other story entry points that aren't in front of me still need a look, to make sure they write the mode as well.

On edge cases: the tutorial sets "TUTORIAL", so it should no longer inherit a story number, and finishing it must not unlock the level after whatever was last played. For an editor level launched with PLAY, the index should come only from the level-matching loop and never from a leftover pref. A player arriving at the grid with "EDITOR" still stored must get correct numbering, because the menu now overwrites the mode.

Tests should pin down several things. Starting from the grid with "levelMode" preset to "EDITOR", pressing a level should give the right title and "levelNumber", and winning then tapping Next should show the following level's title. Next from guiScript should leave "levelMode" as "STORY". With a stored progress key for level 0 and "levelNumber" 0, the tutorial should finish without creating a progress key for level 1. Going through demoPromo1 after winning should land on the first level of the next pack, with "levelNumber" matching it. An editor level launched with PLAY should load "loadLevel" with its target present and no runtime errors.